Opening the exercise conversion page and changing the input before the exercise list finishes loading can crash, or recalculate against a half-built list. Input changes during loading should be handled without errors, and the list should appear only once it is complete, with the favourite exercise at the top. The main conversion result should still update meanwhile.

Right now the fire-and-forget loader assigns a fresh empty ObservableCollection to PageItems and then awaits CalculateEnergyFromExercise for each exercise, adding items one at a time before moving the favourite to the front. Any recalculation that runs in between, probably including one triggered by the loader setting InputValue to "10", enumerates PageItems while it is still being added to, or enumerates null if nothing has been assigned yet. Either case can throw. I'll build the list in a local collection, do the favourite reordering there, and assign PageItems once at the end. Locking or cancelling the loader would be heavier than needed, because the recalculation only has to see either no list or a finished one.

In the recalculation method I'll compute _energyConversionResult from the input whenever it is valid, before anything touches the list. Then I'll return early when PageItems is null, since loading calculates each item's ResultText itself. Tests should cover an input change before loading finishes: it must not throw, and the main result must still update. They should also check that the final list contains every exercise with the favourite first.